Across the GL data-access classes, every load and save method gets the current property id by casting the common object's log parameters to an object array and reading element 1. The same cast and bare index repeat in dozens of places, and comments explain what slot 1 means. If that layout ever changes, every copy must be found by hand. We want each of these lookups to name the property-id slot in a readable way, with no cast. Behaviour must stay the same: the same property id reaches each stored procedure.

Today each method in this file, namely LoadDlgData, SaveXMLData, the LoadPropertyGroupBrw call and the LoadPropertyGroupDlg call, sets FsPropertyID by casting FobjCommon.LogParameters to Object[] and taking index 1. The cast suggests LogParameters is not exposed as an array type. The meaning of index 1 lives only in scattered comments like "the second entry of the log parameters". I plan to index LogParameters directly with a named slot, LogEntryParam.PropertyID cast to int, so the intent is in the code.

This depends on two things I still need to check outside this file. First, LogParameters must be typed so that it can be indexed without the cast. Second, LogEntryParam.PropertyID must have the value 1, or the property id silently changes. One class writes the enum as WISHCOMMON.LogEntryParam, which probably means that file has no matching using directive, or a name clashes there. In this file the short name has to resolve, so the using directives need a look. The failure cases stay as they are: a null or too-short parameter array still throws inside the existing try blocks, just as the [1] index did.

The same replacement has to be made in every GL data-access class that reads slot 1, and I should search the project for any leftover casts. The comments that say "element 1" can stay, since they are still true, but naming the slot now matters more than the number. A test should build the common object with known log parameters and check that each method here passes that exact property id to its stored procedure.